When the host asks whether a handle refers to an AlternateView and the handle cannot be unwrapped, the failure escapes uncaught and the host never hears about it. Such failures should be reported to the host and return a distinct error result, so callers can tell "not assignable" apart from "failed".

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on arg_0 and returns 1 or 0 depending on whether the result is an AlternateView. It has no try block, and its own comment says that an unwrapping failure is therefore not reported to the host. If the handle is null or invalid, the exception propagates out of an entry point the native side calls directly, and there it probably cannot be handled cleanly.

I want to wrap the body in the same pattern other entry points probably use. A PyInterruptContextException returns -1 quietly, because the interrupt is presumably already known on the host side. Any other Exception goes through ExchangeHost.ReportException and then also returns -1. Returning -1 keeps 0 meaning "not assignable" and 1 meaning "assignable", so existing callers stay valid. Callers that check the result should be looked at to confirm they treat -1 as an error rather than as a truthy value. A test should check three cases: a valid AlternateView handle gives 1, another object gives 0, and an invalid handle gives -1 with the exception reported.